Writing an error log fails when some fields of the error record are empty. If an `EError` has no message, SQL text or company ID, `SetErrorLogs` hands a bare null to the data provider. The provider then treats that parameter as missing instead of storing it. The error should still be stored, with the missing fields saved as database NULLs, so that errors are not lost while logging them.

Right now `SetErrorLogs` assigns `eError.CompanyID`, `Exception`, `Message` and `Sql` straight to the `Value` of the `spAddError` parameters. ADO.NET does not send a parameter whose `Value` is a CLR null as SQL NULL. It leaves it out, so the procedure probably complains that an expected parameter was not supplied. Error records are exactly where partial data is common: an exception may have no SQL text, or no company context. So this path breaks at the moment it is needed most. The doc comment even says nulls are passed as they are, which is the root of the problem.

My fix is to coalesce each value with `(object)x ?? DBNull.Value`, inline per parameter. I am keeping the explicit `SqlDbType` declarations rather than switching to `AddWithValue`, so the types are not inferred. A shared helper could come later, but four assignments do not justify it here. If `CompanyID` is a non-nullable int, the cast-and-coalesce is harmless. If it is nullable, it covers that case too. Empty strings stay empty strings, not NULL. I'll update the summary comment to match.

Other setters in this class may have the same pattern and still need a look. A test should log an `EError` with null `Message`, `Sql` and `CompanyID`. It should confirm the call returns an ID, with NULL in those columns, and that fully populated records are stored unchanged.